Resizing a background focus doesn't work end to end yet. The resize command for background focuses has no real behaviour: it doesn't check that the new range is valid and doesn't change the focus. Users should be able to drag a background focus to a new start and length. The new range must be refused if it is negative, shorter than one timeline space, or would overlap another focus in the same lane. When the focus grows past the end of its lane or of the background timeline, those should grow with it. Undo must restore everything, and a trial run must never touch the live lane.

Right now `ResizeBackgroundFocusCommand` is a `GroupCommand` with `_laneId`, `_focusId`, `_newStart` and `_newLength`. It only has lane and focus-track resolvers such as `ResolveLane`, `ResolveFocusesForPopulation` and `ResolveFocusesForShadow`. It doesn't override the group hooks that validate, decide whether there is work, build the children and make a shadow, so a resize does nothing useful. The sibling background commands, move and remove, are getting their own `PopulateCommands` in the same pass. This one needs the full set of hooks.

Validation comes in two layers. For resolution, I call the base check and then look the focus up by id in its lane's focus track, so a stale lane or focus fails early. For admission, I reject a negative `_newStart`, and a `_newLength` smaller than the focus's `SpaceLength`, with the message about needing at least one timeline space. I then compute `newEnd` and reject any other focus in the lane whose half-open range intersects `[_newStart, newEnd)`, skipping the focus itself by id. `HasGroupWork` returns true only when the start or the length actually changes, so a no-op resize records nothing.

In population, the background timestamps are grown first to cover the new end, using `EnsureBackgroundTimestampExtentCommand` with the max of `BackgroundTimelineEnd` and `newEnd`; the move command uses the same pattern. If the lane is shorter than `newEnd`, an `IdentityResizeCommand<Lane>` on the background lanes grows it. The lane is never shrunk here, which matches how move treats an existing target lane. Then comes the focus itself. Doing the resize and the move as separate segment commands means their order matters, because the segment track probably rejects any intermediate overlap. If the focus shrinks, I resize first at the old start, so the focus stays inside its old range, then move. Otherwise I move first at the old length, so it sits inside the new range that admission already cleared, then resize. A pure move with the same length skips the resize, and a pure resize with the same start skips the move. One combined "set range" operation would avoid the ordering question, but reusing `SegmentResizeCommand` and `SegmentMoveCommand` keeps undo in the existing primitives.

For the shadow, I clone the workspace shallowly and build a new command over that clone. I then replace the target lane, picked as the first lane that `IsOtherLane` does not exclude, with its own `CloneShallow` in the clone's lane track. That way the trial resize mutates only copies of the lane and its focus track. Untouched lanes stay shared, and cloning everything deep would cost more for no benefit. I'm unsure whether the shallow lane clone also copies its focus track; that needs checking, because otherwise the shadow would still write into the live track.

I need the imports for the identity and segment command namespaces and for the timestamps command. The resolvers for admission, work check and resolution are assumed to exist on the class or its base, and are worth confirming.

Tests should cover these cases:
- A shrink that also moves later.
- A growth that moves earlier.
- A growth past the lane end, which must extend both lane and timestamps.
- Rejection of overlap with a neighbour, of a negative start and of too short a length.
- No recorded work for an unchanged range.
- A shadow run that leaves the live lane's focus untouched.
- Undo that restores the original start, length, lane length and timeline extent.